The leg-swing code in PlayerMovment uses the local name `moveDrm`, which doesn't say what the value is. It should be renamed so it plainly reads as the leg swing angle, and the animation should behave exactly as it does now.

While moving, the code adds 1.0 to `movmentAmount` each frame. It takes `Mathf.Sin` of that value and scales it by `legMovment`. It then rotates `leftLeg` to that angle plus 180 about Y, and `rightLeg` to its negation plus 180. That makes the legs swing in opposite directions by ±legMovment degrees around 180. The value is stored in a local called `moveDrm`, and the name is unclear, so I'm renaming it to `legSwing`. The variable is local to this block, so nothing outside it refers to it, and the serialized fields stay as they are.

I'm leaving the misspelled `movmentAmount` and `legMovment` as they are. They are probably serialized or referenced elsewhere, so renaming them could drop values set in the inspector. The timeKeepr → timeKeeper rename in MainMenu is a private field and is equally safe to change. Behaviour should not change, so a check only needs to confirm the leg rotations match the current ones for the same phase.